Guide hints crash the hint panel when the guide data and the scene disagree. A guide template can list more hint node names, card ids or scene object names than it has prefabs. A listed UI node, action card or scene object can also be missing or inactive at build time. In each case, building the hints throws, and none of the later hints appear. I want the panel to be tolerant. It should build every hint it can, skip any hint whose target cannot be found, and stop at the shorter list instead of throwing. Then one bad data entry or a timing gap won't break the whole guide step.

There are three builders: BuildHintUI, BuildHintCardInScene and BuildHintGameObjectInScene. Each loops over a name or id array and indexes the matching prefab array with the same index. The loop bound comes only from the first array, so a shorter prefab array throws an index-out-of-range exception partway through. The check earlier in the file returns false for an empty name list. It only logs a length mismatch, and the comment there admits that building still indexes past the end. So the data is allowed to be inconsistent, and the builders are not ready for it.

The second failure is a missing target. FindTargetUI gives null for a missing node, and then MountUiHintPrefab reads its transform. FindTargetCardInScene gives null for a card that is absent, and then .gameObject is read on it. GameObject.Find returns null for inactive or absent objects, and that null goes straight into MountHintPrefabGameObjectInScene. Any of these aborts the loop, so the later hints never mount either.

My fix bounds each loop by both arrays, so iteration ends at the shorter one. I also check each lookup for null and continue past that entry. I could make the validation step reject mismatched templates outright instead. That would hide every hint for a step because of one extra name, which is harsher than needed. Logging plus best-effort building fits how the validation already treats a mismatch. Throwing with a clearer message would still lose the remaining hints. Skipping per entry keeps the hints that are valid.

Edge cases follow from this. Extra prefabs beyond the name list were already ignored and stay ignored. An empty name list still returns false before building. I check for null only after the lookup and before anything dereferences it. For the card path, the check must come before .gameObject. For UnityEngine.Object, == null also catches destroyed objects, which is what I want. Each loop has more code after the mount call that I haven't changed. It probably records objHint somewhere, so skipped entries simply leave nothing recorded. I should confirm that nothing later assumes one recorded hint per name index.

The comments in the validation switch and inside the UI and card loops describe the throwing behaviour, so they need updating to say the builder stops at the shorter array and skips missing targets. Tests should cover several cases. A template with more names than prefabs should build the first prefabs-length hints without throwing. A template whose middle target is missing should still mount the hints before and after it. The same should hold for the UI, card and scene-object paths, including an inactive scene object that GameObject.Find cannot see.